The main basket screen misbehaves in several ways. If I switch to a manufacturer whose basket is empty, the previous manufacturer's lines, counters and progress bar stay on screen. Choosing a new delivery code for selected lines changes the grid but is never saved. Editing a quantity does not recount or save the basket, and min, max and packing quantities are never checked. Lines added from a CSV import also disturb the counters of a basket that doesn't show them. The screen should always show the selected manufacturer's lines and keep every edit saved and counted. The dialogs should each be cleaned up once.

Today `GetAtsBasketDetailsCompleted` rebuilds `BasketDetailResult` only when the result has no error and `result.Result.Any()` is true. An empty but successful answer leaves the old lines in place, and that is exactly the stale-manufacturer symptom. I will drop the `Any()` condition so that any successful result rebuilds the list, an empty one included. An error still leaves the list as it is. While rebuilding, each line is currently wrapped in a fresh `new BasketResultDetailBo(e, DeliveryCodesForCurrentManufacturer)`. I would rather keep the object the service sent, so none of its fields get lost in a copy. I will set its `SelectedDeliveryCode` by matching `DeliveryCode` in the manufacturer's list. The list probably holds a "<None>" entry for lines without a code, so those lines should land on it. If the list itself is null, the `?.` leaves the selection null rather than throwing.

The quantity and recount problems mostly come from the business object. Its `Quantity` setter recomputes the price and subtotal but announces nothing. I am making it send a `MainBasketQuantityUpdatedMessage` with the old and new value whenever the value actually changes, and `IsValid` will run the min, max and packing-quantity client rules. The import path also sets Quantity on lines that belong to other screens, and lines being deserialised set it before they join any list. So `UpdateInformationIHM` will receive messages about lines this basket never shows. I will guard it at the top: when a message arrives and `BasketDetailResult` is null or does not contain the message's line, return without touching the counters. This check sits before the existing error-only branch. A call with no message still goes through the full refresh path.

For the delivery code dialog, the handler already assigns each selected line the code found by `DeliveryCodeId` in the current manufacturer's list. I will add a call to `UpdateBasketDetailAsync` for each line so the choice is saved. Closing the dialog without a choice still changes nothing. Alongside this, `SelectedDeliveryCode` on the business object needs to raise property change so the grid follows. The transform-to-order code elsewhere must prefer `SelectedDeliveryCode.DeliveryCode` over the raw `DeliveryCode`, or the saved choice would not reach the order.

Several places call `Cleanup()` twice in a row on `transformToOrderDialogEDIViewModel`, `transformToOrderDialogTradeXmlViewModel` and `importCSVFileBasketViewModel` before nulling the field. A second cleanup probably unregisters messages twice or touches already-released state, so I will reduce each to a single call. The same duplicate exists in another view model's import teardown and gets the same fix.

Edge cases need attention. Reusing the service objects means their `Quantity` is set before they sit in `BasketDetailResult`, and the guard is what keeps those early messages harmless. The `Contains` check relies on the collection's equality for `BasketResultDetailBo`, so it still needs a look whether Equals is overridden or reference equality applies. `IsSomeTextChanged` now starts false, so freshly loaded lines don't look edited.

Tests should pin down several things. An empty successful load must clear the list, while an errored load must keep it. A loaded line's `SelectedDeliveryCode` must match its `DeliveryCode`, with a line that has none landing on the "<None>" entry. A quantity message for a line outside `BasketDetailResult` must leave the counters unchanged. Choosing a delivery code must trigger one save per selected line. Each dialog's `Cleanup` must run exactly once on teardown.